The UI manager no longer builds against the reworked screen types: it still compares against an old "no screen" value of UIType that the enum now calls UIType.None, and it lacks imports for types it uses from the project's shared namespaces. Callers also have to pass a callback just to open a screen, so plain calls like showing the recycle bin fail to compile. Opening a screen without a callback should just work.

Today UIManager uses UIType.Null as the "nothing current" marker in several places. It is the default for currentUI. ShowUI checks it before handing the current screen to the new controller's preUI. BackUI checks it twice before returning to the previous screen. The reworked UIController now defaults preUI to UIType.None, so the manager has to use the same member or the BackUI guard never matches. I am renaming every comparison to UIType.None, not adding an alias, so there is one sentinel throughout. UIManager probably also relies on types from Lanvafen.MelvoVio and Lanvafen.HouseBox now, so it needs using directives for both. Callers elsewhere also drop their namespace qualifications, for example MyDesignModel calling ShowUI(UIType.NewRecycleBinView) with no callback.

To support that one-argument call I am giving the callback a default of null rather than adding an overload. The params array can still follow it, and an explicit null already works, because UIController.ShowView hands the callback to view.Show and DestroyView null-checks its own callback. Any other references to UIType.Null in the project still need a look. A test should show a screen with no callback. It should then check that preUI records the previous non-None screen, and that BackUI does nothing when currentUI or preUI is None.